Several materials windows, the party selection window among them, look up their captions and messages through a bare `Resources` name. That name no longer resolves reliably to the shared core string resources. It collides with the business-objects resources, so the references are ambiguous or bind to the wrong class. These windows need to build cleanly again. They must also show exactly the same localized texts as before: the window title, the OK, Cancel and AutoSelect buttons, the field and column captions, and the "quantity must be greater than zero" validation message.

In MTSelectPartyWindow, every piece of user-visible text comes from an unqualified `Resources` member. That covers the title built from `ExpSpecification` and the formatted date, the Ok, Cancel and AutoSelect button captions, and the Storage and Code layout items. It also covers the IncomeDateShort, MtCurCost, Availability, Quantity, Account and IncomeDoc column headers, plus the `FieldValueGraterZero` message raised as an `ASException` when `Validate()` fails. All of these are general UI strings. They belong to the core resource set, not to the business-objects one.

The trouble is name resolution. In the sibling windows, some strings are already written as `Resources.Resources.X`, for example `DocMTIncomeRem`, `AnalyticGroup1` and `MTLIST`, and elsewhere `BusinessObjects.Resources.Resources.X` is spelled out in full. So a `Resources` namespace from the business-objects side is probably visible in these files next to the core `Resources` class. Once both are in scope, a bare `Resources.Ok` either becomes ambiguous or picks the wrong container. The compiler then rejects it, or it looks for a member that doesn't exist there.

I could add a file-level import alias, or drop whichever import brings the second `Resources` into scope. The alias would hide a project-wide naming clash behind a per-file name, and it would be one more thing to keep consistent across every window. Dropping an import is riskier, because other code may rely on it, and that still needs a look. Writing the full `Core.Resources.X` at each use is verbose, but it states plainly where each string lives. It also matches what the other materials windows (income GE, income rem, overhead expenses) need anyway. In those files, business-object strings become `BusinessObjects.Resources.Resources.X` and core strings become `Core.Resources.X`. I'll do the same thing everywhere so nobody has to guess which set a given key comes from.

For this file, every bare `Resources.` reference is a core string, so each one becomes `Core.Resources.`. That includes both arguments of the `String.Format` call in the OK handler, where the Quantity caption is also the format argument. `Core` already resolves here, because `Core.UI.Directories` is used the same way in a sibling window. Before I commit, I need to confirm that each key exists on the core resource class: ExpSpecification, AutoSelect, MtCurCost, Availability, IncomeDoc, FieldValueGraterZero and the rest. A key that only exists in the business-objects set would simply fail to compile. That's preferable to a silent wrong caption, but the check is still worth doing. Nothing else in the window changes. Control setup, the method-3/4 handling that makes `QuantityCol` read-only, and the error routing through `Settings.ErrorHandler` all stay as they are.

The other windows in the module need the same sweep. I also have to look for any remaining bare `Resources.` in the project, so the build is fully clean rather than clean only in the files I happened to open.

The main test is that the solution compiles. Beyond that, opening the party selection window should show the same title with the DD.MM.YY date, the same button captions and the same column headers as before. Confirming with a zero quantity should still show the "field value greater than zero" message with the Quantity caption filled in, and the window should stay open. A quick pass in a non-default UI language would confirm the strings still come from the localized core resources.